The drive-throttling code for copy and compare is hard to read. Local names say nothing about what they hold. A cache lookup result is called `a`, the root node is `cached`, the lock tokens are `t`, `t1` and `t2`, and the swap helper's parameters are `a1` and `a2`. A few values are also built into temporaries only to be returned or added on the next line. I want these names to describe their contents and the needless temporaries gone, so reviewers can follow the locking and caching logic. Behaviour must stay exactly the same.

In `DriveThrottler`, the lookup that maps a file to its `DriveSemaphore` does several things. It returns `DefaultSemaphore` for virtual files and for roots whose `IsUnresolved` is true. Otherwise it takes `FullPath` and checks `RootCache`. On a miss it walks `driveSemaphores` and their `MountPoints`. The names work against a reader. The root node returned by `GetRoot()` is called `cached`, even though nothing about it is cached yet. The value that actually comes out of `RootCache.TryGetValue` is called `a`. Someone skimming this reads the wrong thing as the cache hit. I rename them to `rootNode` and `cachedSemaphore`, so the flow reads as: resolve the root, check the cache, scan the mount points.

`LockPair` holds the subtle logic. It enters once when both drives are the same or `drive2` is null. It orders the drives by `AvailableLocks` to avoid deadlock. It then loops: enter the first drive with `WaitTimeoutMs` and return an unlocked pair if that fails. Next it tries the second with `SecondaryWaitTimeoutMs`. If that fails, it disposes the first token and swaps. The tokens are named `t`, `t1` and `t2`, and the local swap helper also uses `t` as its temporary. That overlap makes it easy to misread which `t` is being disposed. Renaming the tokens to `token`, `token1` and `token2`, and the swap parameters to `a` and `b`, removes the ambiguity. The helper's own temporary stays `t`, because it is local to the helper and now no longer clashes. I keep every comparison, timeout and return shape as it is. That includes the `new(token1, token1)` return on first-drive timeout, so no caller sees a difference.

I also drop temporaries that serve no purpose. One is `semaphoreSlim` in `RegisterMountPoints`, which isn't even a `SemaphoreSlim`. Another is the `result` local in `DriveSemaphore.Enter`. Each becomes a direct `Add` or `return new(...)`. Because nothing else reads these locals, folding them is purely syntactic. I considered a broader restructuring, such as pulling the retry loop into its own method. I reject it because it would mix a behavioural risk into what should be a pure naming pass on concurrency code.

The other renames in this sweep follow the same convention of `a`/`b` for pairs and descriptive names elsewhere, for example `CachedFile.Compare`. It makes sense to keep them consistent. None of the renamed locals are public, so no other call sites need to change. I should still check that no local function or lambda in the class captured one of the old names. The compiler would catch that anyway.

Since behaviour must be identical, existing tests should pass unchanged. The ones worth pinning down are these. Same-drive and null-`drive2` pairs enter only once. A first-drive timeout returns an unlocked pair without touching the second drive. A second-drive timeout releases the first token and retries with the drives swapped. `RootCache` is cleared after `RegisterMountPoints`, and repeated lookups for one root return the same semaphore.